Asking whether an SDK is linked on a device with no saved login fails instead of answering "no". A fresh install should report no linked SDKs, no bound accounts and no SDK user IDs, instead of breaking on first launch.

When nothing is stored under KEY_LOGINDATA, the loader returns a bare new LoginData. Its auths field is never initialised, so it stays null. According to the comment at that spot, IsSDKauthed, GetSDKauthUserId, GetAllAuthedSDKType and HasNoBindingInfo all read auths without a null check. So the first caller on a clean device probably hits a null reference. I could add null guards to each of those readers, or special-case the empty path. Initialising the field where it is declared fixes them all at once. It also covers any JSON that leaves auths out, if the deserializer keeps the initialiser's value for a missing property, which I still need to confirm. I'll update the comment so it says an empty LoginData has no auths.

One edge case I should check is saved data where auths is an explicit null. Newtonsoft may overwrite the list with null there, and the initialiser would not help. A test should start from empty prefs and assert that IsSDKauthed(DeviceLoginSDKInfo) is false before sign-in and true after device sign-in.